On phones set to a culture that writes decimals with a comma, the video reputation scores from the online service are misread or fail to parse. That can break whole result lists. Reputation should be read the same way whatever the device's regional settings.

In this file, two LINQ projections build result items from the XML reply. Each sets Reputation with Convert.ToDouble on the "reputation" element's text and passes no format provider, so the phone's current culture decides how the text is read. The service probably sends a value like "4.5". Under a comma-decimal culture such as German or French, the period is read as a group separator, which gives a wrong number, or the text cannot be parsed at all. A parse exception inside the query likely sinks the whole list.

I want to pass CultureInfo.InvariantCulture and add the System.Globalization using. I am not switching to TryParse or a default value, because the error behaviour stays as it is. The same pattern shows up across the other Galnetix.Online callers, including ShowLength, and they need the same fix. A test should parse a reply containing "3.5" while CurrentCulture is set to de-DE and expect 3.5.